When the first line segment is added to the shape, its four side outlines have nothing to start from, and the segment is merged into empty or default sides. The resulting edges come out wrong or fail. The first segment should set up all four sides properly, including flat segments that are horizontal, vertical or a single point.

Right now the method works out minX/maxX/minY/maxY, the matching coordinates at each extreme, and the hasWidth/hasHeight flags. It then always merges the segment into sides[0..3] through dYvH, and in the sloped case it builds each argument with the four-value zh1E constructor. That only makes sense once the sides already hold something. On the very first segment they probably hold null or default values, so the merge either fails or pulls in a bogus origin. I will guard on hasBounds. When it is false, I assign each side directly, using the same four-value form for a sloped segment. For a flat segment I use the three-value form: sides[0] is pinned at minY, sides[1] at maxX, sides[2] at maxY and sides[3] at minX. An axis with no extent gets widened by 0.5 on each side so the range is not empty. Then I set hasBounds.

I keep the existing merge path and let it run afterward rather than putting it in an else. Merging a segment into itself should be harmless if dYvH is a union, but that needs checking. I also need to confirm that hasBounds is a field that starts false and is cleared wherever the shape is reset. Tests should cover a lone sloped segment, a lone horizontal segment, a lone vertical segment and a single point, and check all four sides after each one.